When an app's settings item in the navigation view opens a dialog rather than a page, invoking it still selects it. The settings entry then stays highlighted as if it were the current page, while the page the user is actually on loses its selection. Apps need a way to keep the settings item from becoming selected in that case.

The behavior currently attaches to a NavigationView, finds its settings item, sets the automation id from AutomationId, and shows or hides an InfoBadge depending on IsBlueDotVisible. It leaves the item's own selection handling alone, so the NavigationViewItem default applies. The selected item then moves to settings even when the app only shows a dialog, and the app would have to restore the previous selection by hand, which flickers and is easy to get wrong. NavigationViewItem already has SelectsOnInvoked for this, so I'll expose a plain bool SelectsOnInvoked on the behavior. It defaults to true so current users see no change, and I'll apply it in the same place that sets the automation id and the badge.

It is a plain CLR property, not a dependency property, because it is set once in XAML like AutomationId. Only IsBlueDotVisible needs to change at runtime. The apply method probably re-runs whenever the settings item is recreated, and writing the value there keeps it in place across those re-applies. I'll update the class summary to mention it. A test should check that the item's SelectsOnInvoked matches the behavior's value, that the default stays true, and that invoking the item with false leaves the previous selection intact.